Several helper methods in the Module1 partial class have parameters with meaningless placeholder names such as __unnamed001, __unnamed003 and A_0. These appear in allocator-style helpers (Deallocate, AllocateNodes, Allocate, DestroyRange), in InitEmpty, in ReturnNode and in DeletePair. The names say nothing about what the argument is for, which makes the code harder to read and review. I want each of these parameters to have a short name that says what it is. Behaviour must not change, and callers must not be affected.

Right now several small helpers carry parameter names that tell the reader nothing. The Deallocate overloads take a trailing ulong called __unnamed001 that is never read. The body only calls delete on _Ptr. The AllocateNodes and Allocate overloads take a second typed pointer, also __unnamed001, and only _Count drives the allocation. InitEmpty takes std.kt* A_0 and just returns s. ReturnNode takes std.lf* __unnamed001 and returns _Node. DestroyRange has an empty body, and its iterator-tag parameter is __unnamed003. DeletePair is the one place where a placeholder is actually used: it tests A_0 & 1U to decide whether to delete s after TidyString runs.

The problem is readability, not correctness. Someone reading DeletePair has to work out that A_0 is a flags word, and in the other methods it is not obvious that the extra argument is ignored on purpose. I'll pick names from the role each argument plays in these signatures. The trailing ulong in Deallocate is the element count that matches the earlier allocation, so it becomes count. The extra pointer in AllocateNodes and Allocate sits in the position of an allocation hint, so it becomes hint. The std.kt* in InitEmpty is the source object the empty state is built from, so it becomes other. The std.lf* in ReturnNode is the value paired with the node, so it becomes value. The iterator tag in DestroyRange becomes tag. In DeletePair, A_0 becomes flags, and the bit test inside has to use the new name.

I'm only renaming parameters. I won't drop the unused ones or change their types, even though several bodies ignore them. The overloads share signatures with callers elsewhere in the partial class. Removing an argument would mean touching every call site, and could make distinct overloads collide. I'm also keeping the leading underscore names like _Ptr, _Count, _Node, _First, _Last and _Al. They are already readable, and renaming them would make this sweep bigger for no clear gain.

The main risk is a caller that uses named arguments such as __unnamed001: or A_0:. That call would stop compiling, so I need to search the rest of the project for those names before finishing. C# resolves positional calls by type, so those callers are unaffected. A parameter rename does not change the signature used for overload resolution, so the several Deallocate and AllocateNodes overloads stay distinct by their pointer types. In DeletePair I need to make sure the condition is still (flags & 1U) != 0U exactly, so the delete(s) path keeps the same trigger.

Nothing else in the bodies changes. TidyString is still called with true and 0UL. The allocation paths still branch on _Count != 0UL. The empty DestroyRange body stays empty.

For tests, the key one covers DeletePair. With the low bit of flags set, the object should be deleted; with it clear, it should be kept. In both cases the string should be tidied first. A compile of the whole project catches any named-argument call sites. Existing allocation and deallocation tests, if there are any, should pass unchanged, since these methods behave the same as before.